Two problems need fixing. First, an employee who has more than one employment contract loses all but the first one each time contracts are loaded, because the extra contracts are deleted from the database. Every contract for an existing employee should be kept and attached to that employee, and the current one should then be chosen from them. Contracts for employees who no longer exist should still be removed. Second, importing records sent over the pipe by Tachospeed skips the PIN password, even when the password is switched on. That import should ask for the password, just as the file import does.

Right now GetUmowy reads every contract through Pomocnicze.WczytajUmowe and looks up each contract's driver with GetIndexKierowcyByID. If no driver matches, it deletes the contract. If the driver's single umowa field already has a non-zero ID, it deletes that contract as well. Otherwise it stores the contract in umowa. So a driver keeps only the first contract found, and any later ones are permanently removed from the Umowa table. In the same area, readDataFromPipe asks the user whether to accept the Tachospeed data. It then connects to the named pipe and loads raport without checking CzyHasloPIN, while OnXMLImportDoBazy does prompt through WindowHasloPIN before it loads.

The underlying need is that a driver can now hold several contracts in the umowyOPrace list. The "keep the first, delete the rest" rule was written for a single contract per driver, and it now destroys real contract history. I will keep deleting orphaned contracts, since those rows point at nothing. Every other contract gets appended to umowyOPrace as a KopiujUmowe copy, so the driver's list does not share an object with the list that was just loaded. After that I call UporzadkujUmowy to order the list and pick the current contract, and only then CheckPracownicy4Umowy. I considered keeping the single umowa field and picking the "best" contract in the loop, but that would still either delete contracts or lose them, and choosing the current one belongs in one place. Loading now goes through Comms.WczytajUmowe.

For the pipe import, I am moving readDataFromPipe next to the other import code. Inside the pipe's using block I add the same password prompt that OnXMLImportDoBazy uses. When the password fails or the user answers No, the client still calls Connect and then Close, the same as the current decline path. That lets the sending program's wait for a client complete. raport.Load runs only after the check passes, so a refused import never loads the records. ArgsFileName is still cleared before any dialog, so repeated calls do not offer the same import twice.

There are some edge cases. Connect has no timeout and blocks until Tachospeed opens its end of the pipe. The deletion of orphans still depends on listaKierowcow being fully loaded before GetUmowy runs, or valid contracts would be lost. If umowyOPrace is not empty when loading starts, contracts would probably be added twice, so I need to check what clears it.

The old GetUmowy and readDataFromPipe have to be removed from their current files. UtworzUmowe also goes, and anything that still reads the single umowa field needs a look. Tests should check three things. First, a driver with two contracts keeps both rows, and both appear in umowyOPrace. Second, a contract with an unknown IDPracownika is deleted. Third, a pipe import with the PIN enabled and a wrong password loads nothing but still connects and closes the pipe.